Two instances of this model that carry the same extra (unmapped) JSON properties never compare equal, and their hash codes differ, because the extension data is compared by reference. Equality and hashing should treat matching extra properties as equal content, so deduplication, dictionary lookups and test assertions behave.

Today Equals compares the known fields, then ends with a negated reference check, `!(this.AdditionalProperties != input.AdditionalProperties)`. That only holds when both sides share one object, or both are null. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based too. So two objects deserialized from identical JSON with extra fields are unequal and hash apart. I will compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, keeping the existing negated form. I will hash it with `JToken.EqualityComparer.GetHashCode`, so equal content gives an equal hash. I use the raw field rather than the property because other models note that reading AdditionalProperties may convert and cache the extension data as a side effect.

The hash guard still tests `AdditionalProperties != null`, so that read stays. I need to confirm that `_jsonExtensionData` is a JToken type, and that null-versus-empty extension data hashes consistently with DeepEquals. The sibling models need the same fix. Tests should show that two instances from the same JSON with extras are equal and share a hash code, that differing extras make them unequal, and that instances with no extras still compare equal.